In the terrain collider's level-fail analytics code, the local variables holding event names are misleading. The first-time-per-level fail event is stored in a variable called "Everytime", and the general fail event uses "failstrng". They should be renamed to describe what they hold, with no change to the analytics sent.

When the plane hits terrain, the handler in terrain_Collider hides an object and sends up to two analytics events. The first is "level_fail_individual". It goes out only if the PlayerPrefs key for the current level (levelIndex+1) is still 0, and the code then sets that key to 1 so it fires once per level. Its name sits in a variable called "Everytime", which says the opposite of what happens. The second is "Level_Fail" plus UI_Manager.instance.analyticsVersionString, sent on every fail, and it sits in "failstrng". Anyone reading the code can easily misjudge which event is deduplicated.

I am renaming the first to firstFailEventName and the second to eventName. The strings, the "fail" parameter, the PlayerPrefs key and the control flow stay the same, so dashboards keep getting identical event names. Nothing outside this handler references these locals. Alongside this, the other collider script gets small cleanups: redundant parentheses, a needless .gameObject and a cast are dropped. There is nothing new to test. A quick check that both events still fire with the same names and payloads is enough.